When a period is chosen, the stage list (and likewise the production and activity lists) leaves out entries whose activities fall on the period's last day at a time after the stored end. The whole last day should count, so that late activities on that day are not lost.

Today the constructor of ts_DataBuehne_C filters stages with a subquery on Auff. It uses a.Datum >= period.Start.Date and a.Datum <= period.End. The start is cut to midnight, but the end goes in as it is. If period.End is midnight of the last day, or some time before the end of the day, any Auff row later that day fails the <= test, and the stage drops out. I want a half-open range instead: Datum < the start of the next day. That covers every time on the last day and does not depend on fractional seconds, as a trick like "end of day minus a tick" would against the database's datetime precision.

I'll use a shared helper in ts_DataClass, DayAfter. It caps at DateTime.MaxValue so that an open-ended period does not overflow on AddDays(1). The same filter needs fixing in the production and Auff queries. A test should put an activity late on the end date and check that it is included. It should also check that an activity at midnight of the following day is excluded, and that an end at the maximum date works.